The ElmoTester tool windows, such as Cogging compensation, ECAM and I/O Control, show their class names as titles. Closing one probably disposes it, so reopening it from its menu item can fail. Each window needs a readable title and should survive being closed and reopened.

Today CoggingCompensationForm and its siblings derive straight from System.Windows.Forms.Form. Their constructors do nothing except set Text to the class name, so the user sees "CoggingCompensationForm" in the title bar. Each of these windows is opened only from a menu item. A plain Form disposes itself on close, so showing the same instance a second time probably fails. I base each window on PWLib.Forms.SingleInstanceForm, which I expect turns a close into a hide. I do this rather than repeat the same closing handler in every class, so all of them share one behaviour.

Every constructor gets a human title, for example "Cogging compensation", "ECAM", "I/O Control" and "Frequency sweep". Each class also gets a short doc comment saying the window is only ever shown and that closing it hides it. The unused System usings go. The constructor signatures stay the same, including FrequencySweepForm taking the tuning form, so the callers need no change. A test should open a window, close it, and show it again without an ObjectDisposedException, then check that the title matches.